Barcodes from the scanner come wrapped in a "?" at each end, and nothing in the string helpers checks for that wrapping. A lone "?" must not count as wrapped. Separately, boolean settings stored as "Y"/"N" throw instead of converting to true/false.

Today ToBool takes "true" in any case and "1" as true, "false" and "0" as false, and throws NotConvertible for anything else. Trimmed "Y" and "N" fall to the default branch and throw, so a source that stores flags as Y/N can't be read. I'll add "Y" and "N" as extra case labels beside "1" and "0" in the switch and update the summary comment. I'm matching them exactly, uppercase only, like the existing digit cases. Lowercase "y" may still throw, probably, depending on what the earlier part of the method does. That needs a look before I claim "any case" for them.

For the scanner wrapping, a plain StartsWith plus EndsWith isn't enough. A single "?" both starts and ends with "?" but is not wrapped. So StartsAndEndsWith also requires the length to be at least twice the marker's length, so the two occurrences can't overlap. It uses ordinal comparison, as AppendToEndIfNotLastCharacter does. Tests should cover "?", "??", "?123?", "?123" and "123?", plus ToBool on "Y", " N " and "X".